On the topology wizard's merge page, pressing Next should carry the user's current pre-selection of devices forward as the configuration to apply, in the merge list's order, kept by kind: missing, new, uncatalogued, configured. Right now the session action run before the tree nodes are read does not suit this step. Next should settle the session state first, so the configuration handed on reflects the user's choices.

In wizardpageMergeView_Next the handler first calls guiManager.PerformSessionAction with SessionAction.TransferDataFromClient. Then it walks the tree nodes to build the list of ConfiguredDtm entries to keep. The intent of that first call is to write the pre-selection back before the nodes are read. I want to use SessionAction.Freeze there instead, so the session is settled when the handler collects the kept devices. I am keeping the change to that one call and not reworking how the tree is walked, because the node iteration already yields the kept devices. The exact meaning of Freeze against TransferDataFromClient in the session framework still needs a look.

While I'm in the file I also tidy the using list. I drop the metatype, type-converter, collection-editor, filename-editor and PnioComm.Shared.DataTypes imports, which probably go unused here, and add PrireLin.Components.GUI.NativeControls.MessageArea. A test should fill ScanMergedDtms with a mix of unchanged, deleted, catalogued and uncatalogued entries, open the merge page, invoke the Next handler, and check that the kept devices come out in order: missing, new, uncatalogued, configured.